Invoices written by the invoicing program can't be looked up or reprinted from the main menu. The reprint screen exists, but nothing opens it. Even when it is opened, its name, invoice, type and date filters, its grids and its toolbar don't respond. Users need a "Facturas" menu between Presupuestos and Catálogos with a "Consultar y reimprimir facturas" entry. It should open that screen as a normal top-level window. There, users can filter invoices, see the details in pesos or dollars, and reprint one. An empty result must not cause errors.

The main menu today has three top-level entries: Sistema, Presupuestos and Catálogos. Each entry's click handler creates a form and calls ShowDialog. frmPre_ReimprimirFactura already contains the logic to list invoices from OpeDoc, show the lines, switch between pesos and dollars, and reprint. No menu item reaches it. Its handlers for tbaPrincipal, txtNombre, txtFactura, cmbTipo, the date pickers, the grids and radP have no Handles clauses, so they never fire. In that form I attach each handler to its control's event.

On the menu I add a mnuFacturas item holding mnuReimprimirFactura. I insert it into the top-level AddRange between mnuPresupuestos and mnuCatalogos. The click handler follows the same pattern as mnuModPresupuesto_Click, with one difference. The reprint form depends on the shared module variables modRep, modTip and modStaRep. According to the doc comment I'm writing, 0 means report mode 0, documents, with picking allowed. Other screens probably leave these variables set to something else; printing, for example, sets modRep to 27. So the menu handler resets all three to 0 before showing the form. I keep that in the caller rather than inside the form's own load. The form also acts as a picker: double-clicking a row fills in fields, sets modClave and closes. Other callers may want a different mode, and they should be the ones who choose it.

There is one edge case. When a filter matches nothing, the form may still call Select(0) on grdDoc or grdCdx even though the view is empty. That used to be unreachable because the filters never fired. Now they do. So each Select(0) and CurrentRowIndex = 0 also has to check that the DataView's Count is above zero. The mnuReimprimirFactura field is Friend WithEvents, which means tests in the same assembly can call PerformClick on it.

The tests should cover these points:
- Clicking the menu item opens the form.
- Filtering by client lists both of that client's invoices.
- Clicking the first row shows the peso totals and the amount in words in pesos.
- Clicking the second row shows the dollar subtotal and the amount in words in dollars.
- A filter with no matches shows a count of 0 and produces no messages.

A second test should cover reprinting: it should open the report with the invoice's rows, set modRep to 27, leave modClave set to the chosen invoice, and write one SegBit entry.